Automated stations have two problems. First, a station keeps converting items while the mod is in safe mode. Safe mode is supposed to make the mod hold back, so a station placed during safe mode should convert nothing, and the console should report the refusal. Second, a cycle's output can land anywhere in the container, including the top rows that are meant for inputs. After a few cycles, a new input such as a fish put into a smoking rack has no input slot left and never gets processed. Outputs should stay in the rows below the inputs.

Right now the timer path works out how many cycles are owed, capped at MaxCatchUp, calls Remember to latch the creator's bonuses, and then cycles. Nothing checks safe mode first. Inside a cycle, each input from the top InputRows rows is converted by calling inv.AddItem(prefab, yield), and only if that succeeds is the input removed. That AddItem call puts the result in whatever slot the inventory chooses, which is often the first free slot in the top rows. Outputs then sit in input territory and crowd out later inputs.

For safe mode I'll call SafeMode.Allow("run a station's conversions") after working out the wanted cycle count and before Remember, and return if it refuses. Returning before anything is touched means the last cycle time is not stamped, and the bonuses are not latched from a refused run. The stamp in particular must stay untouched, because a refused tick should not use up elapsed time. A test should place a station in safe mode, load three carrots, wait past a full cycle, and see that the container still holds exactly 3 Carrot. It should also check that the refusal message appears in the output. That message comes from SafeMode itself, so this file only supplies the reason text.

For placement I'll write a helper that clones the prefab's ItemDrop item data, sets m_dropPrefab and the stack size, and scans slots from row InputRows down to the bottom of _container's grid. It takes the first slot that is empty, or that holds the same item by m_shared.m_name with room for the whole yield under m_maxStackSize, and adds there through the positioned AddItem overload. Splitting the yield across several partial stacks would make the all-or-nothing rule harder to keep, and that rule matters: if the output doesn't fit, the input stays untouched and the cycle does not count. I'm keeping that behaviour, and the helper returns false when nothing fits.

Edge cases: if the output rows are full, inputs simply wait. If an existing stack has some room but not enough for the whole yield, the scan moves on to a later slot. The header comment should now mention output rows and safe mode. The test for the meat rack should assert that jerky sits in row 1. It should then put in cooked fish, wait two cycles, and check that the fish is gone and fish jerky has appeared, which proves the top row stayed free for input.